Every call to ProtoBufRPCUtil.addReqTask hard-codes its own 8000 ms timeout, and one spells it as 0x1f40. When the request timeout needs tuning, someone must hunt down every literal. Requests should share one default timeout defined in a single place, so that it can be changed once.

In this file, both arena sync requests pass a literal 8000 to ProtoBufRPCUtil.addReqTask. These are ArenagetArenaUserInfoProtoBufRequest and ArenaGetArenaHeroListProtoBufRequest, the latter with status = 20. The same literal appears at many other call sites: shop, backpack, heroes, heartbeat, boss damage reports, GM client info and expedition fight results. The zone-enter call writes it as 0x1f40. Nothing ties these values together, so they can drift apart. I'll have ProtoBufRPCUtil expose a named default timeout and have each caller pass that name. I'd rather not add an overload that leaves the timeout out, because every call also passes a later positional argument, the timeout handler, and most also pass the trailing bool.

The value stays 8000, so behaviour should not change. A test should pin the default at 8000 and confirm the arena requests still go out with it. Comments that say "8000 ms" or "0x1f40 is 8000" must be reworded. I also still need to search the files not open here for any remaining literal timeouts.